Event log entries currently pick their Russian or English text from the Windows interface language instead of the language the user selected in the program. So someone running English Windows with the program set to Russian sees English log messages, and the reverse. The log text should follow the program's own language setting again. We still need a test confirming that the "reset signalization" event (signal 451) has its own message in both languages, and that test must not need the WPF application to run.

Right now, when AddEventsFromBuff fills MainMsgString1 and MainMsgString2, it checks whether Thread.CurrentThread.CurrentUICulture.TwoLetterISOLanguageName is "ru". That check only exists so the existing test ResetSignalizationRecordIsFailureWithItsText can run log parsing without the WPF App type. It ties the displayed language to the OS culture rather than to App.Language, so the choice the user makes in the program is ignored. I'm putting the check back to App.Language == "RU" so that setting is the source of truth again.

That breaks the end-to-end test. It feeds a fake device event through AddEventsFromBuff, using an uninitialized Device_ViewModel and a 32-group list. It then asserts that emergency stays empty and that failure gets one record with the reset text. Once the text selection touches App again, that path probably can't run in the test host. I could add an abstraction over the language source just for tests, but that complicates production code to serve the test. I'd rather narrow the test to what can be checked without WPF.

The key precondition is that AddEventsFromBuff assigns a type and text only when signalID < eventsLog_Strings.Count. So the new test ResetSignalizationHasItsEventString calls FormEventsLog_Strings, the same way MainWindow loads the strings at startup. It then asserts that eventsLog_Strings[451].message is exactly "Съем сигнализации" and "Reset signalization". Dropping the old test means we no longer cover that 451 lands in failure rather than emergency. I should also check whether ReadLog and the related imports are still used.